Every station element exposes the same "Selektion Füllmuster" selection-fill setting, but each one refers to its two choices by different names (HatchStyle/SolidStyle here; HATCH, PLAIN_COLOR, Karomuster, Einfarbig, DashedDiagonal, FillContrast and others elsewhere). That makes the code hard to read, easy to get wrong, and confusing in the designer. The setting should use one consistent pair of names, Hatch and Solid, in every element. The drawing must not change: hatched selection still draws a 50 % pattern, and solid selection still turns the affected lamps black.

In this signal element, SelectStateBrush drives two things. When it equals SelectStateBrushType.HatchStyle and ShowSelectState is set, the background rectangle at (-15, 8, 103, 21) is filled with a Percent50 HatchBrush that mixes SelectStateColor with BackColor. When it equals SolidStyle and selection is shown, the middle blinker light symbol is drawn black instead of white. So are the SIG11 and SIG16 lights in the two colour switches around lines 735 and 762, and the SIG16 cases further down around 963 and 982. White would disappear on a solid highlight, so black keeps those lights readable.

The problem is the naming, not the behaviour. Each element compares against its own member names for the same two ideas. The other elements use HATCH/PLAIN_COLOR, SELECT_STATE_BRUSH_HATCH/SELECT_STATE_BRUSH_SOLID, FillContrast/Fill, DashedDiagonal/SolidColor, Karomuster/Einfarbig, FilledState/HatchState, and even _0_50prozentGrueneSchraffur/Keine. The enum probably grew an alias each time someone touched it. Readers can no longer tell which members mean the same thing. I'm settling on two members, Hatch and Solid, and pointing every comparison at them.

I could keep the old names as obsolete aliases with matching underlying values, which would avoid touching every element at once. But that leaves the confusion in place and still shows the extra names in the property grid. A straight rename to one pair is cleaner. The compiler then catches every reference I miss, so I'd rather have the rename break the build than stay silently compatible. In this file that means HatchStyle becomes Hatch and every SolidStyle becomes Solid. Nothing else around those checks needs to change.

The risky part is mapping each old name to the right new one by meaning, not by spelling. In one element, `Keine` ("none") is the branch that returns black. By this file's pattern, that is the solid case, so it becomes Solid even though the word suggests otherwise. PLAIN_COLOR, FilledState, Fill, SolidColor and Einfarbig are all solid fills. HATCH, FillContrast, DashedDiagonal, Karomuster and the Schraffur name all guard the Percent50 HatchBrush, and HatchState is the element's default, described as Hatch. Each of those therefore maps to Hatch.

Beyond the element classes, a few places need attention. The overridden property's DefaultValue attribute has to name Hatch, so the designer's default and reset keep working. The right-click handlers that set the brush to hatch before opening the context menu must use the new name. Designer-generated code and any saved layouts that store the enum by name still need a look. If layouts store it by integer value, I have to make sure Hatch and Solid keep the values the old members had.

A test should pin down the visible rules for each element. With Solid and ShowSelectState true, SIG11, SIG16 and the middle blinker light come back black. With Hatch, or with ShowSelectState false, they come back white. Only the Hatch case takes the hatched-fill path. The default value of SelectStateBrush should also be checked to equal Hatch.